The event sink setup for the TM maintenance COM object looks up its connection point with a hard-coded sixteen-byte interface ID. Nobody can easily check that this ID matches the event interface, and it silently drifts if the interop definition changes. The lookup should use the event interface's own identity.

Right now Init builds the Guid for FindConnectionPoint from a literal byte array. The comment already says the ID has to match the source interface the COM object exposes, or FindConnectionPoint fails. A byte array hides which interface it is meant to be. If the interop type's GUID is ever corrected or regenerated, the literal goes stale and the lookup throws when a handler is first added. Per the comment, m_ConnectionPoint then stays null and every later add retries Init and fails again.

I'll take the ID from typeof(_ITmMaintenanceEvents).GUID so the lookup always follows the declared event interface. The same fix is being made in the sibling event helpers for _IS42WFIObjEvents and _IS42TMOBJEvents, so all of them stay consistent. I won't decode or re-type the bytes.

Still to check: that _ITmMaintenanceEvents is the interface this object actually sources, and that its GUID attribute is set. A test should confirm that adding a handler finds the connection point and that events arrive.